When the user drags the hue, saturation or brightness sliders, or the Lab or CMYK sliders, the picker's current color does not follow. Those controls update only their own component values, so anything that reads the current color shows the previous selection. Leaving gradient mode restores the last solid color through a different route than ordinary hex input, so the restored state may not match what typing that hex would give. Any slider in any color space should keep the current color in sync, and returning to solid mode should act like entering the saved hex value.

Each component setter for HSB, Lab and CMYK changes only its backing field (`hsb`, `lab` or `cmyk`). It then calls `UpdateHSB`, `UpdateLAB` or `UpdateCMYK` with `!Sliding`, so the host is only notified when no drag is in progress. The Lab setters also raise `OnPropertyChanged` for the dependent min/max bounds. None of these setters touch `CurrentColor`. So the single value that stands for "the selected color" stays behind whatever the sliders show. It probably also drives the preview brush, the hex text and the value the host gets.

The fix is to assign `CurrentColor` in every one of these setters, after the component is written and before the matching `Update*` call. That way the update routine and any later change event see the new color. `CurrentColor` is HSB-typed: the HSB setters can give it `hsb` straight. Lab has to go through `ColorSpaceHelper.LabtoRGB` and then `RGBtoHSB`. CMYK goes through `ColorSpaceHelper.CMYKtoColor` and then `RGBtoHSB`. I am keeping the conversions inline in each setter and not building a shared "sync" step inside `UpdateLAB` and friends. Those methods also take the notify flag and may run from other paths. I would rather not change what they do for every caller when only the user-facing setters are wrong.

In the gradient-to-solid path, the current code parses `LastSolidColorString` itself with `HexToColor` and `RGBtoHSB` and writes `CurrentColor`. I will assign the string to `CurrentColorHex` and let that setter do the parsing. The hex property is the normal path for a color given as text, so restoring through it should keep the hex display and any state its setter keeps in line with a user typing the same value. I still need to check what the `CurrentColorHex` setter raises. If it already calls `RaiseColorChangedEvent` or refreshes the brush, the calls to `UpdateCurrentColorPickerBrush` and `RaiseColorChangedEvent` after it would fire twice. I am leaving them in for now, but that needs a look.

I also need to look at what the `CurrentColor` setter does. If it pushes the new color back into `lab` or `cmyk`, a round trip through RGB could snap the slider the user is dragging. This matters most for Lab values outside the RGB gamut and for CMYK, where many component sets map to one RGB. Something similar can happen in HSB for grays, where hue is undefined. If the setter raises its own change notification, that would get around the `!Sliding` suppression while dragging, and I would have to gate it.

Nothing else in the file should need to change, because the setters stay the only entry points. The bindings also keep their property names.

Tests should check that setting `Hue`, `Saturation` or `Brightness` leaves `CurrentColor` equal to the new HSB value. Setting each Lab and CMYK component should leave `CurrentColor` equal to the helper conversion of the updated struct. Full black in CMYK should give zero brightness. While `Sliding` is true, the host should not be notified on each step. Leaving gradient mode should produce the same `CurrentColor` and hex string as setting `CurrentColorHex` to the saved value directly, and should raise exactly one color-changed event.